In the link-following part of the import/export reader, the local variable that collects child rows fetched in batches is called simply `list`. The name says nothing about what it holds, which makes the recursion into `readLinkedTables` and the duplicate-skipping step harder to follow. Rename it so the code reads clearly, with no change in behaviour.

For each link, when `rowsToProcess` has rows, the code splits the keys into parts of 1000, builds a select query per part ordered by the destination's primary key, and appends the results of `point.selectTable` into a local `List<object[]>` named `list`. If anything came back, it calls `DestTable.AddRowsSkipDuplicates` on it and then recurses via `readLinkedTables` with `depth + 1`, passing the same collection. That means recursion also sees rows the add step skipped as duplicates. The generic name hides that this is the full set of fetched child rows, so I'm renaming it to `childRows`, which matches the `selectChildrenQuery` naming already used nearby.

This is a pure rename inside one block. The type, the batching, the ordering, the `Count > 0` check and both call sites stay as they are. The only thing to watch is that every use in the block, meaning the `AddRange`, the count check, the duplicate-skipping add and the recursive call, gets the new name, and that no outer variable is shadowed. No test needs to change. The existing extract tests, including anything that depends on the stable ordering `HaveDiff` relies on, should pass unchanged.